The break-even comparison report (比較損益分岐点, menu mnuKb2HikakuSonnekiBunkiten) prints nothing useful when the month is 13, the year-end closing month, which has its own layout. Its table shows 0 for everything: 売上高 of the last period, 売上高 of this period, the change between them, and each expense's line. The same report for an ordinary month such as 9 prints correct figures. Year-end is when this comparison matters most, so the month-13 table should carry the same real amounts as the cumulative figures, and a test should keep it that way.

The test PrintsItsFiguresBesideAnExpense runs three Kb2 reports: 業績推移, 五期売上利益関係 and 比較損益分岐点. Each case sets uclShiteiTsuki to 9 and presses the print key. It then matches regexes against the fields printed by the named OutputEdit. The setup posts a sale of 110,000 and an expense voucher of 20,000 on account 7, dated 2026-04-15, and sets that account's KoteihiHiritsu to 50. The month is hard-coded as 9, so no case covers the year-end month. A year-end bug in the break-even report can therefore go unnoticed.

The cause is probably in frmZaiKb2HikakuSonnekiBunkiten. It has a table of column pairs that links the screen's figures to the print fields: TogetsuHassei to TogetsuTokiKingaku, ZenkihiRuikei to RuikeiZogen, and so on. Every pair belongs to the monthly layout. The month-13 layout uses its own columns: KessanZenkiKingaku, KessanTokiKingaku, KessanZenkiHiZogenGaku, KessanZenkiHiNobiRitsu and the matching UriageHi ratios. Because none of these is mapped, the year-end rows reach the report with nothing behind them and print as 0.

I want to fix this by extending the same pairing table, not by adding a month-13 branch to the print code. At year end the closing figures are the whole-year cumulative ones. So each Kessan column maps onto the cumulative column the monthly layout already fills. The previous-year amount and its ratio map to RuikeiZenKingaku and RuikeiZenKoseihi. This year's amount and ratio map to RuikeiTokiKingaku and RuikeiTokiKoseihi. The change and rate map to RuikeiZogen and RuikeiHiritsu. This reuses figures the monthly report already prints correctly and keeps one place where the screen meets the report. I still need to confirm that RuikeiZenKingaku and RuikeiZenKoseihi are filled by the same code that fills the other cumulative columns. Nothing in the existing monthly pairs references them.

For the test, I add a month parameter after editName, before the ParamArray. The three existing cases pass 9, so their behaviour does not change. The screen's uclShiteiTsuki gets that value instead of the literal 9. The new case runs the break-even menu with 13. It checks three fields on row 01: Kingaku1 is 50,000, last period's 売上高. Kingaku2 is 110,000, this period's. Kingaku3 is 60,000, the difference. I should confirm that the 50,000 previous-period sale really comes from the shared fixture and not from something this test inserts.

The expense line is the awkward edge. I don't want to pin it to a specific row number, because the row depends on account ordering. So I match Kingaku2 on any row against 20,000, the amount of the voucher on account 7. That figure can only come from the expense, so the loose row match still proves the expense line is filled. The 50/50 fixed-cost split does not affect the total the table shows in Kingaku2.

Other things to keep in mind: the chart loop after pressing print runs for month 13 as well. The monthly break-even case, with its 11,000 break-even sales and Komento fields, must still pass unchanged. The summary comment should state what month 13 now asserts, so the next reader knows the year-end layout is separate and why its figures were 0.